When a TCP listener is stopped and later started again, the accept callback from the old run can still fire. It then marks the maximum connections as reached and stops the listener that was just restarted. Stopping must end only the old accept chain and leave a newly started listener running.

In the accept callback, EndAcceptTcpClient throws once the listener has been stopped. The SocketException branch handles its own cases. The InvalidOperationException branch, which also catches ObjectDisposedException because that derives from it, sets maxConnectionsReached to true and calls StopListening with the exception message. That callback belongs to a stopped run, though. If StartListening has been called again in the meantime, StopListening shuts down the fresh listener and the flag reports a connection limit that was never hit.

The fix is for that branch to simply return. The stopped chain ends there, nothing is flagged, and nothing is stopped. I keep the SocketException handling as it is. I also update the comment above EndAcceptTcpClient, since the InvalidOperationException path no longer ends the chain by stopping anything. A test should stop and restart a server and then check that it still accepts clients. The new connector tests probably do this by opening several connections against one server.